Several UI tests answer the engine's modal input boxes, such as "Current_Time" and "Login", by hand-rolling the same code each time: queue work on the form, find the open box by title, fill its text boxes and set a dialog result. This copy-pasted code is noisy and easy to get wrong. Tests need one shared way to pre-answer such a box with given texts and a result.

Today each test posts a delegate through BeginInvoke on the form. The delegate searches Application.OpenForms for the form with a given Text, fills its TextBox controls, and sets DialogResult. This works because the box is modal: the click that opens it runs on the UI thread, and the queued delegate only runs once the box's message loop starts pumping. The copies differ a little. One fills only the first box, one fills two, and one just cancels. I'll put a single static helper in the test App class, next to Click and the wait helpers. It takes the title, the DialogResult and params texts, and fills fields in control order.

The caller must queue the answer before the action that shows the box, and must do it from the UI thread or a callback that runs there. The helper's doc comment should say so. With no texts it just closes the box, which covers the cancel case. The three call sites then collapse to one line each. One file stops needing System.Linq, while this file gains it. The existing assertions on Current_Time and CurrentSecurityLevel stay as the check that the helper behaves like the code it replaces.